On the casing collection list, a casing that has been scanned and collected should show a check-circle icon beside it, but the icon cell comes out blank. Users cannot see at a glance which casings are already collected, so the marker has to actually appear.

Right now the scannedLabel in column 1 gets an empty Text and then has IconLabelStyle applied. The comment next to it assumes the style supplies the glyph, but the cell stays empty. IconLabelStyle probably sets only the icon font and appearance, not Text, so nothing ever puts a glyph into the label. Only visibility follows scan state, so the label shows up but has no content. The glyph should not depend on the style setting Text, because the style is shared and a Text setter there would force one icon on every label that uses it. I'll assign FontAwesomeIcons.CHECK_CIRCLE directly, import Retread.Mobile.Resources.Fonts, and delete the misleading comment. The style still provides the font.

A test should show that after scanning 100000002, that row on screen includes the check-circle glyph (<f058>) next to the barcode and item code. The sort test pulls barcodes out of each row by splitting, and a leading glyph could break that. So it needs to remove the glyph prefix before splitting, so collected rows still parse to their barcodes.